Leaderboards rank players the wrong way round: the lowest numeric scores show at the top, so players with better (higher) scores sit below weaker ones. Boards should list the highest scores first, so the ranking players see matches who actually did best.

FindLeaderBoard asks SteamUserStats.FindOrCreateLeaderboard for the named board with k_ELeaderboardSortMethodAscending and a numeric display type. Ascending puts the smallest value at rank one. That suits time-based boards, but our scores are points where bigger is better, so the order is inverted. I'll switch the sort method to k_ELeaderboardSortMethodDescending and keep the numeric display type. The result still goes to mLeaderboardFindResult the same way.

One edge case: the sort method only applies when Steam creates the board. A board that already exists probably keeps its old ascending setting, so existing boards likely need a fix in the Steamworks partner settings or a new name. Any code that uploads scores with "keep best" semantics or reads global ranks should still be checked for assumptions about direction. A test should confirm that a newly created board returns the highest score at rank one.